Script reports are always read from one hard-coded folder, `C:\Ralvinex\Opossum\Treadmill\Reports`. Users cannot point Treadmill at another location, and tests cannot redirect the reports either. The report list should use the configured script logs directory, and keep the old folder as the fallback when none is set.

Right now ScriptLogsViewModel's Update reads reports only from the REPORT_DIRECTORY constant. If that folder doesn't exist, it leaves the list untouched and returns true. The reporter that writes reports is also being switched to read the "ScriptLogsDirectory" setting from SettingsModel. Since the writer and the viewer must agree, the view model has to read the same key with the same fallback. Otherwise reports written to a custom folder would never show up in the list.

I'll call SettingsModel.Inst.GetString("ScriptLogsDirectory", REPORT_DIRECTORY) and keep the constant as the default. GetString already returns the default when the key is missing or empty, so an unset or cleared setting behaves as it does today, and I don't need an extra check. The missing-folder case keeps returning true. I'll update the doc comment to describe the setting. A test should set the key to a temporary folder and check that the report lands there.